A customer's coupon scanned at the register is sometimes rejected, or the slip's discount figure stops matching what is actually on it. After midnight the business day is still the previous day. The coupon lookup uses that business day, while the printed slip shows the campaigns valid today, so a coupon printed today is not found. Also, when a coupon discount line is later deleted or turned into a service item, the invoice's discount amount still counts it. Scanned coupons should match the slip's date, and the discount amount should always equal the coupon lines still on the slip.

Right now the coupon method in this control picks the date for the campaign lookup from CommonProperties.CurrentDate, falling back to DateTime.Today only when that is empty. The slip prints the campaigns of DateTime.Today. After midnight the business day stays on the previous day, so the two dates differ. A coupon whose campaign starts today then fails the lookup, even though the customer holds a slip that advertises it. The lookup needs to use the same date as the slip, DateTime.Today, regardless of the business day. I'll leave a short comment there, because switching to the business date would look like the natural "fix" to a later reader.

The second issue is how T_INVOICE.DISCOUNT is kept. When a coupon is applied, the transaction inserts the discount detail line. It then bumps DISCOUNT by the amount with its own UPDATE before calling UpdateInvoiceTotal. TOTAL_AMOUNT is always recomputed from the detail rows, excluding CATEGORY_ID -1 and rows with DELETE_FLG or SERVICE_FLG set. DISCOUNT, however, is only ever incremented. If the coupon line is later deleted or marked as a service item, the total corrects itself but the discount does not. Patching every place that deletes or flags a line would be fragile.

Instead, I'll make UpdateInvoiceTotal derive DISCOUNT the same way it derives the total. That means the negated sum of TOTAL_AMOUNT over the invoice's detail rows with CATEGORY_ID equal to CouponCategoryId, DELETE_FLG = 0 and SERVICE_FLG = 0. It runs as a subquery in the same UPDATE. Coupon lines are stored with a negative amount, so the negation gives a positive discount. IFNULL makes it 0 once no coupon lines remain, and several coupon lines add up. With this in place, the separate increment in the coupon method must go, or the discount would be counted twice. UpdateInvoiceTotal is probably also called wherever lines are deleted or flagged, which is what lets DISCOUNT follow; I still need to confirm those call sites. I also need to check whether anything else writes DISCOUNT for non-coupon reasons, since this now overwrites it on every recompute.

Related to this, a scanner types into whichever control has focus. The key handler in the form class should mark keys as handled once the scan buffer starts with the coupon prefix. Otherwise the code's characters leak into the focused control.

A test should drive the real form. It should open the day and stamp a slip, then set CommonProperties.CurrentDate to yesterday to simulate the after-midnight case. It should scan a coupon whose campaign runs only today by typing into the focused control. It then asserts there is exactly one non-deleted detail row with that barcode and that DISCOUNT equals the coupon value. It should go on to delete or service that line and check that DISCOUNT returns to 0, pinning down that the discount follows the lines.